The PostgreSQL parser's hand-written rule methods no longer fit the shared token-matching helper. Every keyword check calls MλMatch with the token kind passed as `in Tokens._X`. The rest of the parsers now call the helper with a plain token-kind argument, and these methods should do the same, so the parser builds again. Matching behaviour must not change: the same clauses accept or reject, and tokens are still reported as matched or failed. This covers ALTER ATTRIBUTE, ADD VALUE, SET DATA, CASCADE/RESTRICT, SKIP_LOCKED, VERBOSE and the parenthesised lists.

Right now every keyword test in these PgParser rule methods has the form `c.Value.MλMatch(in Tokens._X, this)`. That covers LPAR/RPAR around the option list, SKIP_LOCKED, VERBOSE, SET followed by DATA, ALTER then ATTRIBUTE, TYPE, CASCADE falling back to RESTRICT, and ADD then VALUE. The explicit `in` modifier passes the token kind by readonly reference. That only compiles when the parameter is declared `in` and the argument is something a reference can be taken to.

The matching helper and its callers are being brought into line across the parsers. In the T-SQL parser, calls to MέMatch become MλMatch with the token kind passed by value. Another PgParser file already calls MλMatch as `MλMatch((Tokens._CONSTRAINT), (BaseParser)this)`, with no modifier. So the helper probably takes the kind by value. It is also possible that the Tokens members are compile-time constants, which cannot be passed with an explicit `in`. Either way, these call sites are the odd ones out and will probably stop compiling.

I could declare the parameter `in` again, or add a by-reference overload next to the by-value one. Neither is worth it. A token kind is an int, so passing it by reference saves nothing. Two overloads would also let the call forms drift again between parsers. The simplest consistent fix is to drop `in` at each call and pass `Tokens._X` directly, like the sibling file does.

Behaviour must stay identical, so I leave all the control flow around the calls untouched. That includes MλMatched and MλFailed reporting, `c.Reset(c_mark)` rewinds, `c.Restore()`, and the `c_state |= 1U` bookkeeping. The CASCADE/RESTRICT path needs care. CASCADE is tried first, a mismatch calls MλFailed before RESTRICT is tried, and so a RESTRICT input reports exactly one failure. The RESTRICT check after `c.Restore()` likewise only changes how its argument is passed. ALTER and ATTRIBUTE are still checked in that order, and so are ADD and VALUE, so a mismatch on either rejects and rewinds. Removing `in` changes only how the argument is passed, not what is compared.

There may be more `in Tokens.` uses in PgParser partials or other rule files that I haven't touched yet. I'll search the project for any MλMatch call still passing `in` and for leftover MέMatch references, and fix them the same way. The other PgParser file is also dropping its FailOk fallback in favour of `?? false`. I should check that FailOk has no callers left here before it goes away. These methods dereference `c.Value` directly, with no `?.` or `??`, so they never used that fallback.

The first thing to confirm is that the parser builds. After that, parse tests should pin down behaviour. ALTER TYPE with ADD VALUE should parse, and a wrong keyword in place of VALUE should be rejected with the cursor rewound. ALTER ATTRIBUTE with SET DATA TYPE and with CASCADE or RESTRICT should parse, and one test should check that RESTRICT produces a single failure report from the failed CASCADE attempt. There should also be tests for the parenthesised option list with SKIP_LOCKED and VERBOSE, and for an unclosed list missing RPAR. Where the project records failures, those tests should check that the matched and failed counts are the same before and after.